The page leaves a database connection open after it loads the movement IDs, and under repeated use that can exhaust the pool. Also, when the collected process error messages contain quotes or line breaks, the warning toast fails to appear. Both should work reliably.

Right now the code runs myCommand2, loads the reader into dt_idmov and then branches on the row count. It never closes myConnection2. The empty-result branch probably leaves the method early, so the connection stays open there too. Because DataTable.Load has already read everything, I can close the connection right after the load and before the branch. That covers every path without wrapping the rest of the method in a using block. A related handler elsewhere has a similar problem: it does not close _conect on its catch path, so I am fixing that the same way.

The second problem is that msgs_erros_processo is pasted raw into a single-quoted toastr.warning call. Any apostrophe or newline in a message ends the string early and breaks the startup script. I could strip or replace characters by hand, but HttpUtility.JavaScriptStringEncode escapes exactly what the script literal needs. It also leaves the surrounding quotes and the css calls unchanged. A test should register messages that contain apostrophes and line breaks and confirm the toast renders them intact. It should also confirm that dt_idmov is still filled after the connection is closed.